Trading between players doesn't work end to end. An invitation to trade gets no prompt. Accepting never opens the trade popup. The popup's buttons (close, lock, accept, send gold, switch between the trade and bag tabs) do nothing. Lock and offer updates from the server never reach it. Players need to invite, see both offers, lock, and confirm a trade.

Right now PopupTrade has no Init override, so nothing wires btnClose, btnLockTrade, btnAccecpTrade, btnsendVang, btnActiveTrade or btnActiveHanhTrang to their handlers. On the UiManager side, the trade Add/Remove/Handle methods have empty bodies. The popup's handlers for ActionTrade, UpdateList, ActionItemInTrade and UpdateListInBag are therefore unreachable. I'll override Init and call base first. That gives me uiManager, and I register every button and subscription there, once. Doing it in Show would stack duplicate listeners each time the popup opens.

Show also has to record myId and targetId from playerProperties[0] and [1]. The handlers probably rely on those ids. This requires the caller to pass this player first. GameManager.PlayerAcceptTrade builds the list in that order. If the partner isn't loaded locally, it falls back to a bare PlayerProperties with only PlayerID set.

Several other places need to change too. UiManager has to fill in the subscription bodies, answer invites with a yes/no notice that sends AcceptTrade, and forward the lock updates to GameManager. GameManager.PlayerLockItemTrade orients both sides so this player comes first, and fires step 0 once both sides are locked. Dispose should probably remove these same subscriptions; that still needs a look.

A test should pin down three things: each button fires exactly once after Init, the ids come from the array order, and a lock update with both locks set triggers step 0.